The list-view row templates do not compile reliably: in several places the padding binding names Layout.PaddingProperty with the bare type name Layout, which can pick up the wrong type inside the Peldavik namespaces. Every row template should bind padding to the Xamarin.Forms layout property without ambiguity, so ControlItemPadding keeps being applied.

The row template builds grid_Wrap and binds Margin, Padding and BackgroundColor to the control's ControlItem* properties. The Padding binding uses the bare name Layout. Probably another Layout type or namespace is visible from Peldavik.Xamarin.UIControls, so the name is ambiguous or resolves to the wrong thing. The fix is to fully qualify it. Writing Xamarin.Forms.Layout would not be enough. Inside namespace Peldavik.Xamarin.UIControls..., the identifier Xamarin binds first to Peldavik.Xamarin, so the lookup would search a non-existent Peldavik.Xamarin.Forms. The global:: alias avoids that trap.

View, VisualElement and Grid have no such clash, so I leave them as they are. The same bare Layout.PaddingProperty also appears in the other PeldavikSimpleImageListView sources, on the ExpandableItemPadding and ControlItemPadding bindings, and gets the identical qualification there. A test should check that the project builds and that grid_Wrap's Padding still follows ControlItemPadding when it changes.